The async serialization path writes models, refs, stores and views as their unwrapped `.Value` contents, while the sync path writes the wrappers. The two paths should produce the same output for the same model, so async serialization should pass the wrappers, as the sync calls do.

In SerializePropertiesAsync, after the base call and "application", the four entries "models", "refs", "stores" and "views" are each passed as `model.X?.Value` against `defaults.X?.Value`. The comment admits this differs from the sync calls, which pass the wrapper objects themselves. So the async overload resolves on the inner value type and probably picks a different serializer than sync does, and a present-but-null wrapper and a missing wrapper both collapse to null. Output can then differ depending on which path runs.

The fix is to pass `model.Models`, `model.Refs`, `model.Stores` and `model.Views` and the matching defaults directly, and to update the comment to match. The wrapper-aware SerializeAsync overload probably handles null itself, but I still need to check that. A test should serialize the same model through the sync and async paths and assert identical output. It should include a case with a null wrapper and one with a wrapper whose value equals the default.